Two problems in the concrete editor. First, saving the default concrete stores it under whatever text is in the name box, so if the user edits the name, the default no longer sits under the reserved "(default)" name and is not found on the next load. It should always be saved as "(default)". Second, the import parsing is tangled with its error dialog. It should be exercisable in tests without a modal box appearing, while users still see the same "Data failed to import" error.

Today the import button handler shows the selector and parses the first row inline. It requires at least 13 fields, fills the controls and runs `validationList.ExecuteAll`. When the row does not fit, an else branch shows the "Invalid Format" message box. Because parsing and the dialog are fused inside the click handler, a test cannot drive an import without a modal box blocking it. I plan to move the parsing into a private method that takes the selector and returns true after filling and validating, or false when the data does not fit. The handler then shows the same message only when the dialog returned OK and the import failed. Cancel still shows nothing, and the message text and icon stay as they are. The other library editors need the same treatment so the tests can treat them uniformly. I'm keeping each method's existing inner block so its body stays put.

The default-concrete save has a real bug. `UnloadControls(c)` copies every control into the entry, including the name. A user who has typed another name ends up saving the default under that name, and the database load, which looks it up by "(default)", probably misses it. I could disable the name box or add a validation rule, but neither of those alone guarantees the stored name. Setting `c.Name = "(default)"` after unloading and before `SaveToDatabase` does. I'll update the comment above it to say so.

Tests should cover three cases. A row with too few fields returns false. A full row fills the controls and returns true. Saving the default with an edited name still lets it be reloaded as "(default)" after reopening the database.